Unsubscribing from the Closed, Closing, Faulted, Opened and Opening events on the communication-object wrapper does nothing. A caller who passes the same handler to Remove_X that it passed to Add_X keeps getting callbacks, and the wrapped CommunicationObject keeps holding the handler and anything it captures. That breaks cleanup for COM and scripting clients, which depend on Add/Remove pairs. The same problem shows up in the channel factory and service host wrappers. Removing a handler should actually detach the subscription that the matching add created. Adding and removing should stay symmetric.

Right now each Add_X method on the wrapper checks that the incoming EventHandler is non-null. It then subscribes a fresh lambda to the matching event on _CommunicationObject, and that lambda forwards sender and args to the caller's handler. Each Remove_X method does the same null check and then builds another lambda with the same body and unsubscribes it. Those are two distinct delegate instances, each with its own closure over Event. Delegate removal in the CLR compares target and method, and the two closures are different objects, so the -= never matches and nothing is ever detached. Every Add leaks a subscription for the life of the communication object.

The fix is to remember the adapter delegate created at add time and hand that same instance back at remove time. The easy-looking route is to subscribe the caller's handler directly. That doesn't work here because the wrapper's EventHandler type isn't the CLR System.EventHandler; some sibling wrappers even cast the args to a VallaRel type. So an adapter is needed, and the adapter's identity has to be tracked. Storing the adapters in a per-class dictionary field would be possible, but the same defect exists in the channel factory, channel factory base and workflow service host wrappers. A shared registry is better. ClrEventCallbacks.Instance, with KeepHandler and TakeHandler, is keyed on event name, source object and caller handler. KeepHandler records the adapter and returns it for +=. TakeHandler looks up the recorded one and returns it for -=. The freshly built lambda passed to TakeHandler only matters as a fallback, and I need to confirm how the registry behaves when nothing is stored.

Keying matters. The event name has to be part of the key, so that the same handler attached to both Closed and Closing on one object can be removed from one without touching the other. The source object has to be part of the key because several wrappers can share a handler. I'm using _CommunicationObject itself as the source, not the wrapper, so two wrappers around one underlying object resolve to the same entries. The generic argument is System.EventHandler throughout, which matches the event types on CommunicationObject.

Several edge cases need care. Adding the same handler twice currently subscribes twice. The registry has to keep a count or a stack per key, so that two removes detach both and one remove detaches one. Otherwise the old "adding twice raises twice" behaviour quietly turns into something different. When a handler is removed that was never added, TakeHandler probably returns the new lambda, and -= on it is a harmless no-op, which matches what happens today. The null check stays in front of both calls, so null handlers still do nothing. The registry must not keep communication objects alive forever. Whether it holds references weakly, and whether it is thread-safe for concurrent add/remove calls, still needs a look.

Every wrapper that exposes these events needs the same change so behaviour stays consistent: the channel factory, channel factory base, workflow service host, and probably other CommunicationObject-derived wrappers. The service host variant also casts the args, and the registry has to carry that adapter unchanged.

Tests should cover several cases. After Add then Remove, opening or closing the object raises nothing. After Add twice and Remove once, the handler fires exactly once. Removing from Closed leaves a Closing subscription with the same handler intact. Two different communication objects sharing one handler are tracked independently. Removing a handler that was never added throws nothing.